When breeding for a quest, the wheel selection dialog cannot see which roulette tier the player picks, or how many train points the selected pair has. It needs both so it can show and limit the reachable tiers and pass the chosen tier into the breeding result.

QuestsBreedManager currently holds the selected pair, childGeneId and the current nest. The breed flow calls SetChildGeneAndRouletteTile and logs an analytics event. A CalculateBreedingPoint helper already sums both dogs' train points. Nothing on the manager records which roulette tier was chosen, and there is no simple public value a dialog can read to decide which tiers are reachable. I'm adding a public wheelIndex field next to childGeneId, since that field plays the same role of handing data between the dialog and the manager. I'm also adding a read-only trainPoint property that returns CalculateBreedingPoint cast to int.

I'm exposing a property that wraps the existing helper rather than storing a copy, so the value can't go stale when the selected dogs change. The int cast probably truncates if the helper returns a fractional type. That is worth checking against the tier thresholds.

WheelSelectDialog still needs to set wheelIndex and read trainPoint, and SetChildGeneAndRouletteTile may need to use wheelIndex. Wherever the selection resets, wheelIndex should probably reset too. A test should check that trainPoint equals the pair's combined points and that a chosen wheelIndex reaches the roulette result.